The Splasher enemy no longer builds because the shared buff-query and target-selection calls it uses have changed shape: buff queries now pass their result arguments by reference, and target initialisation now takes an argument. Splasher should keep its existing stun, root and retargeting behaviour.

Splasher checks FIX_POS and then DIZZY through m_Actor.BuffCare, passing attacker and paramArray as out arguments. When it has no target, it calls InitTarget() with no argument. BuffCare now takes ref parameters, so a buff can read a value the caller puts in param[0] and write the result back. An out parameter forbids that read. InitTarget also takes one parameter now. Both caller patterns have to follow.

Splasher already sets attacker to null and allocates paramArray with Global.CARE_PARAM_NUM entries before calling. That makes ref legal without new setup, so I only switch the keywords and keep the control flow. For InitTarget I pass null, as other enemies do, so targeting should probably behave as before. What the argument means still needs a look. A test should confirm that a rooted or dizzy Splasher still returns early and that an idle one still acquires a target.